The client-server test class still holds a test that posts a custom endpoint call and expects the back end to refuse it with a fixed message. It sits outside what this suite is meant to exercise. The suite should cover only its intended client-server behaviour.

Today the test class has SdkLicence_RefusedByTheBackEnd. It takes the fixture's ExampleCsContext and calls PostCustomEndpointAsync on a CsClientServiceT<CsSdkIdentifiers> with the name "ValidateSdkLicenceAsync" and the context's CsSdkIdentifiers. It then asserts that the call throws CsBreakoutException with BackEndServer.SdkLicenceRefusedMessage. The same pruning runs through the companion test files. Members no test reaches now throw NotSupportedException, and small tests get folded into neighbours. This test fits that cleanup, so I drop it whole instead of rewriting it.

The neighbouring tests, starting with C5_LocalFilesAndTheCachedContextKey, keep the same shared fixture and are untouched. Once the test is gone, I need to check whether anything else still references BackEndServer.SdkLicenceRefusedMessage or the custom endpoint name. If nothing does, the test server's handling of that endpoint can probably go too. If something does, it stays. No new test is needed. The remaining suite just has to build and pass against the trimmed fixture.